Generic iterator locals like iterator2 and iterator3 appear across several layout and constraint classes, and they make loops hard to read. In this method, for example, you can't tell from the name alone which loop walks the equality pairs and which walks the graph's edges. Rename these locals so each one says what it iterates over. Behaviour must stay exactly the same.

In this method, one loop walks `equalities` and turns each `WeightedPair2` into a pair of opposite edges in `prinoVan`. A later loop walks `prinoVan.edges()` and reads each edge's user object back as a `WeightedPair2`. Their iterators are named `iterator2` and `iterator3`. Those numbered names say nothing about the collection, and they invite confusion when the comments nearby already explain what each loop does. I'll rename them to `equalityIterator` and `edgeIterator`, which match the data each one walks. I'm keeping the explicit `java.util.Iterator` while-loop form rather than switching to a foreach. Converting the loops would be a structural change beyond a pure rename, and these loops cast each element explicitly. Leaving the structure alone keeps the change trivially reviewable.

The edge cases are scope collisions. The new names must not shadow or clash with other locals in the same method, and I should check the unshown parts of the method for an existing `edgeIterator` or `equalityIterator`. Every use inside each loop, both `hasNext()` and `next()`, has to be renamed together, or the code won't compile. The same treatment goes to the sibling classes, for example `nodeIterator`, `edgeListIterator`, `nodeListIterator` and `neighborIterator`. Since behaviour is unchanged, the existing tests should pass as they are. A compile plus the current suite is the check, and no new test is needed.